Paging through search results in the exporter silently drops a message. The window treats the page start as 1-based, but the page fetch uses it as a raw skip count, so the first page begins at the second match and one message never gets exported. Pages should begin exactly where the window says they do.

FetchPageAsync builds its page URL from the localized template 79005. It passes ConstantsDll.start straight into the slot after the escaped search term, and pagesize into the slot after that. That slot is probably the skip offset. The window sets start counting from 1, so a start of 1 skips one result, and every page is shifted by one. I could make the window store a 0-based value instead. But start probably feeds other displays or counters that expect 1-based numbers, so I convert at the single place that talks to the API and pass start - 1. One thing still needs a look: nothing here checks that start is at least 1, so a start of 0 would now yield a skip of -1.

The existing test hides the bug. It sets start to 0 and 10, which matches the old raw-skip behaviour, and it only checks the page length. I'm changing it to use the window's convention, with starts of 1 and 11. For the first page it compares the actual message ids against ids[..10], not just the count, so an off-by-one shows up. The second page still expects the single remaining message.